The pause-menu handler is cluttered with throwaway locals: a temporary for the Player lookup, a copy of gameObject, and a constant true compared against isShow. Readers have to trace these values to see what they mean. The code should read directly, with behaviour unchanged, matching cleanups elsewhere in the codebase.

In SmallGamePauseHandler the setup code stores the result of GameObject.FindWithTag("Player") in playerObj only to call GetComponentInChildren on it once. showGamePause copies gameObject into menuObject and sets showValue to true, then tests isShow == showValue. None of these locals is ever reassigned, so each is noise. I can inline the tag lookup, call SetActiveRecursively on gameObject itself, and test isShow directly. That matches what I am doing in Boom_Remover and TroopsFPoint, where the same FindWithTag temporaries and a constant-true flag are going away.

Behaviour must not change. Chaining the call keeps the current rule that a Player-tagged object has to exist, because a missing one was already dereferenced without a check. The null check on playSoundScript stays as it is. A test should pin down that showGamePause(true) still activates the object, calls showAD and runs xplayUI.Init when xplayUI is set, and that showGamePause(false) skips Init.